The DateTime Max and Min helpers in the "Date and Time Range Extensions" region can only be called as static methods with two arguments, even though they sit under an extensions heading. Callers want to write start.Max(other) or end.Min(other) on both DateTime and DateTime? values, so that interval-bound code reads naturally.

Today there are four plain static helpers: Max and Min for DateTime pick the later or earlier value with >= and <=. The nullable overloads return null unless both sides have values, and otherwise defer to the non-nullable version. They sit under the "Date and Time Range Extensions" region but are not extensions, so callers have to name the containing class. The smallest fix is to mark the first parameter with this on all four. That leaves the bodies, the null handling and the overload choice unchanged. Existing static calls such as Max(left.Value, right.Value) inside the nullable overloads still compile.

Extension syntax only works if the containing class is a non-nested static class, and I still need to confirm that. I also want to check that no other Max or Min extension on DateTime is already in scope, because that would make the calls ambiguous. Calling through a nullable receiver that has no value still returns null rather than throwing, because the method is static. Tests should cover ties, including that equal values return the left one. They should also cover null on either side for the nullable forms, in both static and extension call styles.